In the designer, opening the query window ID editor on a virtual DesTextBox4Button crashes with a null reference when the control does not sit inside a DesUserControl. The editor should simply do nothing in that case. The dialog it opens should also be released after use instead of lingering.

Right now, when the context instance is a virtual DesTextBox4Button, the editor climbs the Parent chain until it reaches a DesUserControl. The loop condition only checks the type, so if the control has no DesUserControl ancestor, instance becomes null. The next pass then reads instance.Parent and throws. The `if (instance is DesUserControl)` check after the loop was probably meant to cover this case, but it is never reached. I'll add a null check to the loop condition. That lets the walk stop at the top of the tree, and the existing type check then skips the dialog. I'm keeping the current loop rather than rewriting it as a helper, because this is the only place it's used.

The DesQueryWinIDEditorDialog is a Form, and ShowDialog does not dispose the form when it closes. Every time the editor shows the dialog, it leaks a window handle. I'll wrap it in a using block, read QueryWinID while the form is still alive, and leave the OK/cancel behaviour as it is. A test should check two things: a virtual button with no DesUserControl ancestor returns its value unchanged without throwing, and a button inside a DesUserControl still shows the dialog.